A new foreign key in the model starts with a null Columns collection. Any code that adds columns to it fails unless a list was assigned first. Foreign keys should start with an empty, ready-to-use column list, and the model's collections should all use one concrete list type.

Right now the ModelForeignKey constructor sets only ForeignKeyName, upper-cased from its argument. Columns is an ICollection<ModelForeignKeyColumn> with a public setter and no initial value. Its doc comment even warns that it starts null and must be assigned. ModelIndex.Columns also starts null this way, and it is a trap for callers. I will create an empty List in the constructor and drop the warning. I am keeping the setter, so a caller can still assign null. This makes the default safe but does not forbid null. A test should check that a fresh foreign key has a non-null, empty Columns, that items can be added straight away, and that the name is still upper-cased.

I am also changing the property type from ICollection to List, to match ModelTable.Columns. I am making the same change to ModelIndex and to the Indexes and ForeignKeys properties on ModelTable. Callers then get List methods without casting. Any call site that assigns a non-List ICollection to Columns will stop compiling, so I need to check those. I am renaming the constructor parameter to name to match the other model classes. Callers that pass foreignKeyName as a named argument will break, and those call sites need a look too.